The generation management and regulation code decides whether heating and cooling generation run from the raw seasonal authorisation, not from the effective one. When the two differ, the code still counts heating shortfall and computes cooling supply. It also sets the ECS-only mode, runs auxiliary consumption and reports the authorisation flags as if generation were allowed. Every part of generation management should follow the effective authorisation, so that behaviour and reported outputs match what is actually allowed during a timestep. The per-generator authorisation outputs should report that same effective value.

Right now `m_Saison_Generation.Autorisation_gen_ch` and `Autorisation_gen_fr` feed several decisions in the regulation step. In the cooling path there is an early return. It skips the update of `m_Q_rep_Fr` and `m_Q_rep_Ecs` unless cooling generation is authorised or `m_Dist_Primaire_ECS_Collection.Id_encl_e` equals 1. Later, the undersizing input is `aQrep = m_Q_rep_Ch * Autorisation_gen_ch + m_Q_rep_Ecs`, so heating shortfall counts only when the factor is 1. The output loop copies both flags into `O_Autorisation_Gen_Ch` and `O_Autorisation_Gen_Fr`. It does this for plain generators, for the generators of "autre" storage assemblies and for those of instantaneous AS assemblies.

The problem is that these are the raw seasonal values. `Saison_Generation` also exposes `Aut_eff_gen_ch` and `Aut_eff_gen_fr`. These are probably the seasonal permission after the other conditions that decide whether generation may really run. Whenever the two disagree, the engine computes cooling supply, counts heating undersizing and publishes authorisations for a state that is not in effect. The other consumers carry the same bug. These are the `Run_Conso_Aux` call, the heating and cooling distribution gates on `m_Q_rep_Ch` and `m_Q_rep_Fr`, the `IdEcs_Seul` choice for T44 and T84 generators, and the network group calculation that multiplies `Idraccord_Reseau_Gen` by the heating authorisation to get `Aut_Ch_Eff`.

One shortcut would be to make `Autorisation_gen_ch` itself return the effective value. That would fix every caller at once, but it would erase the difference between the raw season and the effective permission. Any code that truly needs the raw value would then get the wrong answer without any warning. So I'd rather move each consumer to `Aut_eff_gen_ch` and `Aut_eff_gen_fr` explicitly. I'll keep the raw properties as they are and go through the remaining uses one by one. Some may legitimately want the raw value, and they still need a look. While in the regulation code, I'll also update the type checks for the reversible ambient thermodynamic generator and the CTA hot distribution to their current type names.

For the edge cases, the heating term is used as a multiplier, and the comment calls it a factor of 0 or 1. The effective value has to stay strictly 0 or 1, or `aQrep` would scale the shortfall instead of gating it. ECS shortfall is still always added. The early return keeps its OR with `Id_encl_e`, so a primary ECS distribution with `Id_encl_e` at 1 still forces the update even when effective cooling is off. The output fields keep the names `O_Autorisation_Gen_Ch/Fr`, but they will now carry the effective value. Anyone reading those outputs should know this.

The changes go together. `Run_Conso_Aux` must get the same flags that gated the supply computation. If it doesn't, auxiliary consumption would be computed for generation that never ran. In the same way, the `IdEcs_Seul` logic for T44 and T84 has to key off effective authorisation. Otherwise a generator could be kept out of ECS-only mode while its heating is in fact suspended.

A test should build a timestep where the raw heating or cooling authorisation is 1 but the effective one is 0. For cooling, with `Id_encl_e` not equal to 1, it should check that the early return is taken and `m_Q_rep_Fr` keeps its previous value. For heating, it should check that the undersizing input holds only the ECS shortfall. It should also check that the reported `O_Autorisation_Gen_*` values, including those of storage-assembly generators, show 0. Finally, it should check that a T44 generator switches to ECS-only. A mirror case, where both raw and effective values are 1, should show that behaviour does not change.